The main window never starts anything that consumes the sequential task queue. Stripes from the camera are stored, but no repeats get cut and inspected. Defect-queue images, requests to show a defect image from the roll map, and requests to reset the blob filter are queued and never acted on. The dynamic roll map also cannot be started, or restarted, for the current roll. Once the window is shown, repeats should be inspected and these other tasks handled in the order they were queued. The roll map should also be able to draw the current roll's defects into the rewinder images.

Today the shown handler runs HandleCameraErrorStatusVisibility, OnRepeatLengthChanged and AttachServiceUIHandler. It then calls m_featureControl.OnAfterMainWindowShown and starts GuiUpdateTimer. Nothing in it takes work from SequentialTasks.ConcurrentTasks. The new static DataProcessing consumer exists for that. It cuts repeats once the striped ring buffer holds enough lines, and it passes every other task to a handler. It has no access to window state, so the window has to start it and supply both callbacks. I start it just before OnAfterMainWindowShown, probably so that anything the features queue at that point already has a consumer. StartDataProcessingThread returns false if the thread is already alive, so a second call does not spawn a second thread.

For repeats, I pass a lambda that forwards to ProcessStripedBitmapRingBufferSnapshot together with a window-held blob filter. The lambda reads the m_BlobFilter field each time it is called; it does not capture one instance. So when a ReinitBlobFilterTask replaces the field, the next repeat uses the fresh filter. Repeats and tasks run on the same thread in queue order, which means the swap lands exactly between the repeats the operator expects, and I need no lock for it. HandleSequentialTask sends defect-queue tasks to HandleDefectQueueImage and show-image tasks to ShowRollmapDefectImage. Any other task apart from a ReinitBlobFilterTask is logged at debug level and not thrown, so one unexpected task type does not kill the consumer. The thread priority comes from m_CameraSettings.DataProcessingThreadPriority.

For the roll map, the create method first stops any running instance. It then opens the defect file in the current roll ticket's AbsoluteDirectory under DefectFileService.DefectFileName. If the rewinder image buffers have not been created yet, it creates them. Finally it constructs nqDynamicRollMapProcessingClass with the roll's RepeatConfig and m_DefectFileService.DefectsData. DefectsData now also implements IDefectsInfo and exposes a per-lane disabled mask, probably for this consumer. Several things still need a look: whether CurrentRollTicket can be null at the call sites, where this method is invoked on roll change, and whether StopDataProcessingThread is called when the window closes.

Tests should pin down the following. A ReinitBlobFilterTask queued between two repeats gives the second repeat a new filter instance. An unrecognised task is logged and processing continues. Starting twice leaves a single thread running. The roll map setup creates rewinder buffers only when none exist.